The client refers to this result-code enum's members by its own names, such as SUCCESS, NAME_NG and NAME_DUPLICATE. It also expects three codes the enum lacks. Client code should compile and mean exactly the same wire values, and existing server-side names must keep working.

This enum in Geo.Common.GameParameter currently ends at Accepted, and the client uses different names for the same meanings. Renaming members would break server code, so I'll add aliases that point at the existing members, such as NAME_NG = NgWordError. The wire value stays single and both spellings compile. SUCESS is an unclear spelling, but I'll keep it next to SUCCESS because callers use it as written. One edge case comes with aliases: ToString and Enum.GetName can report either name for a shared value. Anything that logs or parses by name needs a look.

The client also has ExceededMaxOwnableCount, NotPermission and OverAccessLoginServerCount, which have no counterpart here. I'll give them the explicit values 32, 33 and 34, and I still need to confirm nothing already uses those numbers. Other packet enums get the same kind of aliases. Tests should pin the alias equalities and these explicit numbers.